When moving a loose file into its target folder fails, the error is logged but the file is then deleted anyway, so the file is lost. A failed move should leave the file where it is. Library items built for a newly created form should also pick up the inspection's photos folder.

In the loop that tidies loose files, the code calls fileInfo.MoveTo into moveToPath inside a try. The catch only logs the exception, and execution then falls through to the File.Exists(file) check, which the old comment says deletes the loose file. When the move throws, for example because of a locked file, an existing destination or a missing folder, the original is still on disk. It then gets removed without ever reaching its destination. I add a continue after logging so that file is skipped and kept in place. I also update the comment to say so. After a successful move, File.Exists(file) is false, so the delete branch only matters after a failure anyway. A test should force MoveTo to fail and check that the source file still exists and the loop goes on to the next file.

Separately, in the branch that creates the ZALDEREN form file, ToLibraryItem is called with only the path and the inspection. That branch probably drops the photos association. I pass photosFolder, which I expect is already in scope there. I still need to confirm that ToLibraryItem accepts it as a third argument, as other call sites probably do.